The wave viewer indicator sets its icon sprite through a bare `AssetBundleLoader` reference, which now resolves ambiguously or to the wrong type, so the file no longer builds or loads the intended sprites. Both the selected icon and the default wave icon need to load correctly again.

`WaveViewerIndicator` sets `_icon.sprite` in two places. In `SetSelectedIcon` it uses `_bravatorClanModel.SelectedImage`, and in `SetWaveIcon` it uses `_bravatorClanModel.IconImage`. Both calls go through an unqualified `AssetBundleLoader.GetSprite`. The loader this class means lives under `Utils`. The bare name probably now clashes with another type of the same name that is visible in this file, or it no longer resolves through the current usings. Either way, the compiler picks the wrong type or gives up.

I'll fully qualify both calls as `Utils.AssetBundleLoader`. Adding a using directive or an alias is the other option, but that could bring the conflicting name back, or pull other `Utils` types into scope for this whole file. Qualifying only the two call sites keeps the fix local. I still need to check that `Utils.AssetBundleLoader.GetSprite` accepts the same argument types. Beyond that, the file should compile, and both icons should show the expected sprites.